The star search panel no longer matches the vocabulary the rest of the app now uses. The shared kinds for index entries, catalogs, halos, galaxy shapes, nebulae and cosmic structures have been renamed or regrouped, and the catalog lookup and the filter-chip helper have changed signature. As a result the panel does not build. The panel should compile again and keep working as before: the same tabs, FIND hints, icons and coloured dots. Each object should show the icon and ring that fit its kind under the new scheme.

The panel leans on several shared enums throughout. `TabFilter` decides which tab lists which kinds. `IsStarOrPlanet` defines the STARS tab. `IconOf` picks a Lucide icon. The dot builder and its helpers (`DotOfStar`, `GalaxyDotHalo`, `DotOfNebula`, `DotOfStarCluster`, `StructuralClusterHalo`) choose a colour and a `UiBodyDot.HaloKind` ring. `CatalogHint` words the FIND hint per `StarCatalog`. All of these still name the old members: `CatalogStar`, `GeneratedStar`, `StarCluster`, `StructuralCluster`, `BlackHole`/`DysonSwarm` as catalogs, `HydrogenEmission`, `GalaxyGroup` and the rest. Those members have been replaced, so every switch here fails to compile.

This is not a pure rename, and I can't do it with find-and-replace. On the index side, the old catalog/generated split becomes `NeutronStar` and `BlackHole`. The STARS tab therefore has to list `Star`, `NeutronStar`, `BlackHole` and `Planet`. `NeutronStar` takes over the Zap icon and joins `Star` in going through `DotOfStar`, where it gets the `NeutronStar` ring. `BlackHole` takes the CircleDot icon and the fixed 4200 K colour with the `BlackHole` ring. Galaxies and structures share tab 2 as `Galaxy` and `Structure`, and clusters sit on tab 4 as `Cluster`. The FIND hint wording keys off `ObjectOfInterest` and `Anomaly` now. I'll keep the existing sentences, which still describe black holes, supergiants and Dyson swarms.

The galaxy halo needs new grouping logic, not just new names. The morphology enum now has `Elliptical`, `Lenticular`, `Irregular` and `DwarfIrregular`, and the halo kinds are `EllipticalGalaxy`, `IrregularGalaxy` and `SpiralGalaxy`. So I group `Elliptical`, `DwarfElliptical`, `DwarfSpheroidal` and `Lenticular` under the elliptical ring. `Irregular` and `DwarfIrregular` get the irregular ring. Everything else falls back to spiral, and so does a galaxy missing from the catalog. I'll rewrite the doc comment to match. Structures map `Group`, `Cluster`, `Attractor`, `Supercluster`, `Void` and `Wall` to their rings, with `GalaxyCluster` kept as the default. Open clusters take `OpenCluster` where the plain `StarCluster` ring used to be.

On nebulae, the fallback look for a nebula missing from the catalog becomes `NebulaKind.Emission`. Supernova remnants keep a ring separate from plain nebulae. The halo enum no longer has `WarmNebula`, so that branch moves to a ring named `PlanetaryNebula`. I want to check with whoever reshaped `HaloKind` that this pairing is what they meant. Dark nebulae keep their ring and the theme-coloured second colour.

Two call-site changes come from signature changes rather than enums. `GalacticDesignation.TryStarCatalog` now takes an `out` argument. The `missing = default` initialiser is harmless, but I'll fix the comment that says "ref". The helper that builds the page chips renamed its `vivid` parameter to `prominent`, so the named argument has to follow.

Tests should pin down the tab partition: every `GalacticIndexKind` member lands on exactly the intended tab, and `IsStarOrPlanet` agrees with tab 1's `<= Planet` check. That check depends on enum ordering, so with members renamed it is worth confirming that `NeutronStar` and `BlackHole` still sort at or before `Planet`. I'd also test the galaxy halo for each morphology group and the unknown-id fallback, plus the structure mapping for each kind. Last, I'd test that a catalog-naming query with no hits yields the matching FIND hint.